On a Czech-locale machine, drawing labels written with a decimal dot are misread or rejected. This affects a branch's stationing offset, the dimensions of an atypical shaft, a connection's inflow, a flow value and a crossing's relative bottom. The labels should be read the same whether they use a comma or a dot.

A branch that starts at an offset instead of 0 also gets a wrong branch table. Its name should sit on the first row, and its material and crossing data should start from the offset.

Separately, rewriting a project's branch table after the crossings are deleted must still produce a clean, valid xls file.

Several places still read numbers from drawing texts with the current culture. The crossing code parses the relative bottom with plain double.Parse, and the atypical-manhole code uses Double.TryParse on the margins and the lower level. Under the Czech culture, "0.5" or "-1.5" then either fails or becomes a different number. The fix is one parser that accepts a comma or a dot whatever the culture, used wherever a label holds a number. Forcing the invariant culture instead would break drawings that already use commas, such as "251,00" in the RT level, so accepting both is the only choice that keeps old drawings working.

The second problem is that the table code treats stationing 0 as "the branch start". The branch name is written only where Stationing == 0. A crossing at 0 is labelled "Nap." and left out of RecapCrossings. The material and surface origins reset at 0. With an offset such as "A~1.5", no refraction sits at 0, so the name disappears and the segment origins are wrong. Every one of these checks should compare against branch.Refractions[0] instead. The manhole code also tests atypR.Length == 4; I loosen it to >= 4 so that extra fields do not silently drop the lower level.

For the tests, I want one test that feeds all of these labels with dots, so I split readAll into a version that takes an already prepared TestDrawing. I also add a small helper that clears a level's texts and places new ones from "text@x,y" strings. The helper parses its own coordinates with double.Parse, but they are integers, so the culture does not matter there. The test should pin down:
- the shifted manhole stationings 1.50, 41.50 and 91.50;
- the atypical margins .50 and .30 and the lower level 1.2 for Š3;
- the inflow .50 for P1 and the flow 1.50 on connection B;
- the first CSV row, which carries the branch name and the first segment starting at 10,00;
- the crossing row at 66,5, where the relative -1.5 becomes 250,25 against terrain 251,75, together with the mutual crossing with C.

While I am there I also want to pin down the bottom elevation used for mutual crossing at the end refraction, GetPipeElevAtStationing(90) equal to 249.0, in the existing export test.

The branch-table test needs to be stronger. It currently checks only the first two bytes and that the last four bytes are the BIFF EOF record. Suppose the writer does not truncate and a shorter table overwrites a longer one: the tail would still be the old EOF, and that check would pass. I will check how the writer opens the file. The test will write the table, delete the Krizeni texts, call GetCrossing and write again. It then walks the records (type, length, data) from the start up to the first 0x0A and asserts that this EOF ends exactly at the file length. That catches leftover bytes, and it also catches a broken length field.

Writing again without crossings exposes another gap. fillCrossingTable is called whenever the Crossing operation is selected, even if branch.Crossings is null. I add the null check so that branches without crossings simply produce no crossing rows.

The remaining edge cases are a negative relative bottom, which must still be detected by its leading "-" before parsing, and an atypical name with more than four parts. Both are covered by the parser change and the >= 4 check.